When a tile on a video wall screen is locked, other clients subscribed to that screen never learn it is locked. This holds for the live viewport update and for the layout a later subscriber receives. Both should carry the viewport's lock state so every client shows the tile as locked.

Today two places build a ViewPortData from a domain LayoutViewPort, and they do it the same way. One is the ViewPortUpdate command handler. The other is the layout's Update, which fills Sources. Both leave it empty when ObjectId is 0, and otherwise set only ServerIdentifier and ResourceIdentifier. The viewport's IsLocked is dropped, so subscribers never see the lock. I could add the lock in both places. Instead I'll give ViewPortData a constructor that takes the server identifier and the LayoutViewPort. It sets the identifiers only for a non-zero ObjectId and always stores a ViewPortExtendedDataContract holding IsLocked in CustomDataStorage. Both call sites then use it, and they can't drift apart.

The lock is recorded even for an empty viewport. That seems right, since locking describes the tile and not its content. A test should subscribe two handlers to the "Left" screen and lock viewport 0 showing resource 100. It should assert that the other subscriber hears it as locked, and that a later subscriber's layout reports 100 as locked and 101 as not. The test should then unlock the viewport so the other tests are not disturbed.